When a player levels up, the items the level unlocks are handed out through the normal item count path. That path also counts them toward item achievements, so the farm achievement shows corn the level gave away as if it were harvested. Achievements should count only items the player actually makes or harvests, never gifts.

Today every positive change to a count in AddItemCount is reported to AchievementController.CountUpItem, provided the controller exists. That includes the unlock loop at level-up, which adds unlock.Value of unlock.Key whenever it is above zero. So a level that grants two corn adds two to the corn-related achievement record. In the farm scenario the "FARM" record should read 8 from the wheat harvested, but the gift inflates it.

I'll give AddItemCount an optional achieve parameter that defaults to true, so existing harvest and production callers keep their behaviour. Only the unlock call passes false. The alternative is for the unlock loop to write m_ItemCount directly, but that would duplicate the range and overflow checks. Other grants, such as rewards or purchases, may also need to be treated as given rather than made; I still need to check those callers. A test should confirm the item count still rises by the unlocked amount while the achievement record holds only the harvested count.